The form code around the light sequence and flow display is hard to read and produces compiler noise. The byte buffer that holds the light control data is named as if it held ladder data, so it is confusing when someone is tracing the save and load of light files. The flow-rate formatting has casts that do nothing, and there is a local string that is never used, which draws an unused-variable warning. I want the code to read clearly and build cleanly, with saved files, loaded values and displayed flow rates exactly as they are now.

In btn_save_lightdata_Click and btn_load_lightdata_Click the local byte array is called ladder, but it only ever carries mylight.light_seq_data to save_bin_file or from open_bin_file. The name points a reader at the ladder code, which has nothing to do with it. I'll rename it to lightdata in both handlers. The 64-byte allocation, the ref passing, the Array.Copy length of mylight.light_seq_data.Length, and the slide-time arithmetic (value / 10 - 4 on save, (byte + 4) * 10 on load) all stay as they are.

In the flow formatting, nud_pulse_litre.Value is a decimal, so (value * 60) / nud_pulse_litre.Value is already decimal and the outer (decimal) cast is redundant. In the per-minute branch, value is probably an integer type, since the code compiles without a cast elsewhere. Dividing it by a decimal promotes it implicitly, so the explicit cast before the division adds nothing. The results, the "#0 litre/hour" and "#0.00 litre/min." formats, and the DivideByZeroException when nud_pulse_litre is zero all stay the same. The multiplication value * 60 is still done in the integer type, just as before. I'm only removing a cast, not changing how the conversion happens. Separately, strbyte in the sensor-number routine is declared and never used, so I'll delete it.

The same pass fits the other files that are being tidied alongside this one. Those changes rename myusb4, cmd_data, and the row3, row4, row5 rows, drop redundant byte and double casts and a Convert.ToString, and remove a duplicate address local. A useful check is to save a light file and reload it and confirm the bytes and the nud values round-trip, and to confirm the flow strings for a known pulse count are unchanged. For example, 150 pulses at 100 pulses per litre should still give 90 litre/hour and 1.50 litre/min.